The desktop export background service has two faults. If marking a job as Processing fails, either on save or when notifying the client, or the service is stopping, the job never gets marked Failed. The pass aborts and the job can be left in a misleading state. A failure during shutdown can also leave the Failed status unsaved. Separately, a "Les deux" export applies the user's chosen sales columns to the transactions sheet. Transactions should keep all their columns there.

Today the loop sets job.Status to "Processing", saves with stoppingToken and pushes ExportProcessing to the local_{AccountPhone} group, all before the try block. An exception from the save, from the hub call, or a cancellation at that point skips the catch. The job is never marked Failed and the rest of the pass is abandoned. I'll move those three steps inside the try, keeping the comment about why the status is saved before the work starts, so the existing catch covers them. The catch itself saves with stoppingToken. When the failure is a stop request, that save would throw again and lose the Failed status. So the catch-side save uses CancellationToken.None. That does mean a job hit by a shutdown is recorded as Failed with the cancellation message rather than left Pending, which is what the reworded comment now states.

In the export body, the transactions branch picks selectedColumns whenever any are given. For "Les deux" the selected columns are the sales ones, as I read it, so the transactions sheet gets the wrong headers. The fix is to use selectedColumns only when DataType is exactly "Transactions" and to fall back to AllTransColumns otherwise. The sales branch probably needs a look to confirm it still uses the selection. Tests should cover three things: a failing Processing save or hub push ends in Failed, a cancelled token still persists Failed, and "Les deux" with chosen columns yields full transaction columns.